The finder setup's probe error characteristic correction has to keep working against the reworked Levenberg-Marquardt API in the spectroscopy library. Its fit call no longer matches what the library expects. The corrected output must stay as it is today, because finder calibration depends on it.

Today the routine loads the filtered probe error characteristic from an embedded resource when none is supplied. It builds a LevenbergMarquardt.ProbeErrorCharacteristicFit from the measured data set and that characteristic, and runs the fit. It then passes the first three coefficients to FitFunc along with ds.X. Elsewhere, callers now import LevenbergMarquardt with using static, which suggests it has become a class holding nested fit types. I expect the ProbeErrorCharacteristicFit constructor now takes a third argument, but I still need to check that signature to confirm it.

I'll pass 1 explicitly at this call site rather than add a two-argument overload in the library, so the choice is visible where the fit is made. I need to confirm that 1 gives the same behaviour as before, since I can't verify that from this code alone. The FitFunc call and the use of p[0], p[1] and p[2] stay as they are. A test should fit synthetic data built from known coefficients and check that the returned curve matches FitFunc with the recovered values. It should also cover the case where the embedded characteristic is used.